Several local variables in the camera preset settings window have names that mislead anyone reading the code. In the connect-button handler, the IP typed into the text box is called "strTaintIp", and the combo selection is a vague "nIndex". The loops that count and list checked presets name each nullable bool "nIdx", as if it were an integer index. The preset read and registration helpers return a bool held in "strBak", which looks like a string. Please give these variables names that match what they hold. Behaviour must stay exactly the same.

The connect handler reads textBox.Text into strTaintIp and Choi.SelectedIndex into nIndex. It then checks that the string is not empty, passes it to ipParse, assigns it to m_camCmd.m_strCamIp, and later shows it in TargetCamName.Content. The index is compared against -1, 0 and 1 to pick between m_strCamName1c and m_strCamName2c. The preset read and registration handlers each walk isCheckList twice: once to count entries equal to true, and once to append "【Preset n】" lines to a confirmation message. ReadingValue and RegistrationPrest start a timer inside a try block and return a bool to say whether that worked. Nothing here is broken. The problem is that the names say something else. "Taint" has no meaning for a target IP. "nIdx" suggests an integer index, but the loop variable is a bool?, and the loop keeps a separate nCounter for the preset number. "strBak" suggests a string backup, but it holds the method's success flag.

I am choosing names that say what each value is. The IP becomes strTargetIp, which fits the TargetCamName label it ends up in. The combo index becomes nComboIndex. The checkbox state becomes isChecked. The return flag becomes bRtn, which follows the same Hungarian-style prefix scheme the file already uses with str, n and m_. One option would be to also collapse the duplicated counting and listing loops into a shared helper, or to simplify the ReadingValue and RegistrationPrest bodies. I am not doing either. That would change the structure, and this task asks only for clearer naming with identical behaviour. Keeping it to a pure rename makes it easy to check by eye.

Every variable involved is a local or a foreach iteration variable. Renaming them cannot affect callers, XAML bindings or other files. I still need to make sure each rename covers every use inside its own scope. For strTargetIp that means the empty check, the ipParse argument, the assignment to m_camCmd.m_strCamIp, and the TargetCamName.Content assignment, which sits further down after the PingCheck call. For nComboIndex it means the three comparisons. The isChecked rename happens four times, in two loops each within two handlers, and in each loop the comparison with true must change along with the declaration. The bRtn rename covers the declaration, the assignment in the try, the assignment in the catch, and the return in both helper methods. If I miss one, the compiler catches it, because the old name will no longer exist.

I also need to check that no new name collides with an existing identifier in the same scope. In particular, nothing named isChecked, bRtn, nComboIndex or strTargetIp may already be declared in those methods, and no field may carry those names in a way that changes how a reference resolves. Nothing in the handler bodies suggests a clash, but I will confirm this when building.

The semantics around the nullable bool stay exactly the same. The comparison is still "== true", so both null and false checkboxes are skipped. The order of nCounter increments relative to the check does not change either.

No automated tests appear to cover this window. The useful check is that the project compiles and that the UI behaves the same. Connecting with a valid IP should still update the target label and pick the right camera name for combo index 0 and 1. Confirmation dialogs for reading and registering presets should list exactly the checked presets with the same numbering. A failure inside either timer-start helper should still return false and be logged.